In the process import view model, the helper that turns a value into a JsonElement for the writer's field dictionaries has a one-letter name, J. It is called dozens of times while writing places, groups, processes, steps, links, quick links and carried notes. A reader coming to these blocks cold cannot tell what J does without finding its definition. The helper should have a name that says it produces JSON, so the field-building code reads plainly. Nothing the import writes, and nothing about its behaviour, should change.

Today the view model has a private static generic helper, J<T>, that wraps JsonSerializer.SerializeToElement. Every dictionary handed to writer.AddAsync or writer.EditAsync builds its values through it. That covers the storagePlace name, kind and folder; the processGroup title, order and template fields; the process, processStep, processLink and quickLink fields; and the about and text entries of a carried noteText. So the single letter shows up on nearly every line of the write-out code, and it names nothing.

The need is only readability. A one-letter method name is easy to confuse with a variable. Inside dictionary initializers full of other short names like to, put and about, it hides the one thing the reader needs to know: that each value is being turned into a JsonElement. I want the name to say that, while staying short enough that these long initializers remain tidy.

I'm choosing Json. It is brief, matches the JsonElement type the method returns, and reads naturally at call sites such as ["title"] = Json(process.Title). I'm not inlining JsonSerializer.SerializeToElement at every call site. That would make each initializer line much longer and repeat the serializer call many times, which is exactly the noise the helper exists to hide. A longer name like ToJsonElement is more exact but would bloat the same lines. I'm also leaving the shape alone: still private, static, generic, expression-bodied. The body stays word for word, so serialization behaviour can't shift.

The main risk in a rename like this is a missed call site, or a clash with another member. Because the old J is private to this class, a missed call would fail to compile, not behave differently, so the compiler will catch it. I should still check that nothing else in the class, or in a base like ViewModelBase, is already called Json. If a property or method of that name exists, the unqualified calls could bind to the wrong thing. I'll grep for it before settling. Since the file lives inside a System.Text.Json-using context, I also want to be sure a method named Json doesn't shadow anything the code relies on. The class only uses JsonElement and JsonSerializer by their own names, so a method called Json shouldn't collide. Arguments stay identical throughout: the order counters, the stepIds.Count + 1d double, and the nullable place?.ToString() all reach the serializer unchanged, so null and numeric handling are the same.

Nothing outside this class should need to change, because the helper is private. Every use inside the class has to switch over together: the noteText edit in the note-carrying step, the place rows, the group add and template edit, the process add, the step loop, the process links, and the quick links.

A test has little new to pin down, since behaviour is meant to stay identical. If there is already a test that runs the import against a fake writer and checks the recorded field dictionaries, it should still pass untouched. That would confirm each key still carries the same JSON value, including null for a link with no place and the double order for steps.